The extension-method helpers around the MDRO project API carry explicit casts that do nothing. Results of `manager.Open`, `OpenStream` and `new ProcessingOptions()` are cast or `as`-converted to the types they already have, and `peak.Charge` is cast to `int` before being passed to `addPeak`. These casts clutter code that is already hard to follow and suggest conversions that do not happen. They also hide whether the interop signatures really return what we assume. The helpers should read with plain typed assignments and behave exactly as they do now.

Each place where these helpers open a project or a stream applies a cast. Project loading does `manager.Open(...) as mdroapi.MDROProject`. The processing-options load and save paths, the Rover data load, the stream export, the stream save-to-file and the independent-multifile probe all wrap `OpenStream(...)` in `(mdroapi.IMDROProjectIOStream)`. The default-tolerance lookup builds a new `ProcessingOptions` and then `as`-converts it to `ProcessingOptions`. The de novo peak loop casts `peak.Charge` to `int` for `query.addPeak`. The same pattern appears in the peak-list code, where `MdroCompositeMonitor` gets `as mdroapi.CompositeMonitor`, and in the project-stream accessors, where `MdroProject as mdroapi.MDROProject` is used.

I treat these as redundant because the targets already match the source types. If `Open` and `OpenStream` are typed to return `MDROProject` and `IMDROProjectIOStream`, every one of these casts is an identity conversion. Before removing them I still want to confirm the interop signatures. If `OpenStream` actually returned `object` or a base interface, removing the cast would stop the build rather than change behaviour, so the compiler settles it. The `as` forms are the subtler case. On a mismatched type they yield null instead of throwing. With identical types they never yield null from a non-null value, so dropping them keeps null checks such as `pk != null && pk.IsOpen` meaning the same thing.

For `peak.Charge`, removing the `(int)` is only a no-op if `Charge` is already `int` or converts implicitly to the parameter type of `addPeak`. If `Charge` were a wider integer or a floating type, the implicit conversion would not compile. If it is a narrower integer type, the value widens exactly as before. I need to check the declared type of `Charge` and the overloads of `addPeak`. A different overload could be chosen once the argument type changes, and that would be a silent behaviour shift. That is the one spot here where overload resolution matters. The neighbouring changes in other files, such as dropping `(short)` from `UpdateProgress` arguments, carry the same question about which overload binds.

The alternative would be to keep the casts but turn the `as` forms into hard casts for consistency. That keeps noise for no gain and still hides the real return types. Plain assignment is the better choice because the compiler then verifies the type relationship. If the API ever changes its return type, we get a build error instead of a silent null from `as`.

Nothing else in these helpers has to change. The try/finally structure, the null checks on streams, the `stream.Close()` calls and the tolerance-replacement comparison stay as they are. The changes in the other files follow the same idea and should be reviewed with the same check that the types line up exactly. The `id_ = proj.Index` change depends on `Index` already being `int`.

There is no new behaviour for a test to pin down, so the point of testing is to show nothing moved. I would run the existing paths:
- loading processing options from a project, including replacing the engine-default ion mobility group tolerance with `defaultValue` when they match exactly;
- saving options back through an edit-mode stream;
- the independent-multifile probe, which opens segment 2 and must still report false on an exception;
- de novo peak submission, where the charge values passed to `addPeak` must match what they were before.